The code that lays out pieces on the cartesian planet does more than place pieces. It also patches up scene-level objects it happens to find on the PlanetGameController singleton: a missing cartesian cloud prefab, a missing "back to menu" button in the pause menu, and a missing PolarParallax. That makes level construction depend on whatever state the global controller is in. The scene should be built complete from the start, and piece placement should only place pieces.

Right now the level-piece builder reaches into PlanetGameController.Instance after it works out the start point and ground height. If the prefab controller has no cartesianCloudPrefab, it sets it to cloud. If the pause menu has no ActionLoadScene among its children, it builds a PauseBackToMenu object with ActionLoadScene, GUIMenuButton and KGUI, then calls link(). Later, after the camera limiters, it adds a PolarParallax under the controller's transform if none exists. All three are guarded by existence checks, so they quietly depend on build order and on the singleton being set.

The right owner is the scene builder, which already creates the PrefabController, and its initializer already assigns cartesianCloudPrefab = PlayPieces.cloud, so the cloud fallback is redundant. In the scene builder I'll create PolarParallax unconditionally with distance 0.5, next to the PrefabContainer. I'll add the back-to-menu entry through the existing MenuButton helper at offset (0, -20), with levelName "AdventureMenu". Then I can drop all three patches from the piece code. I'm not keeping the guarded fallbacks: with the scene builder always creating these, the checks only hide ordering bugs. The MenuButton helper probably handles the GUI rect and linking, which the old code did by hand with link(). That still needs a check.

A test should build the play scene and confirm three things: there is exactly one PolarParallax, the pause menu has one ActionLoadScene pointing to AdventureMenu, and cartesianCloudPrefab is set. It should also confirm that building pieces for each layout (level % 3) adds none of these objects.